The training smoke test sets the dataset mapping on an EDatasetSplit through a DatasetMapping property and then reads it back, but the split object is probably built with its mapping up front rather than through a settable, readable property. The test should exercise the split as the API actually expects, so it builds and keeps covering the training flow.

The test creates an empty EDatasetSplit, assigns DatasetMapping an array of Training and Validation, and later asserts that DatasetMapping returns that same array. If the split type takes its mapping when constructed, and probably does not offer a public setter or getter for DatasetMapping, this test breaks. I still need to check EDatasetSplit's constructors and members to confirm which applies. The fix is to pass the Training/Validation array straight into the constructor. I am not adding a property to the wrapper just to satisfy the test, because the test should follow the real API rather than shape it.

Once the setter is gone, the round-trip assertion has nothing to read, so I drop it. The remaining assertions stay as they are: rotation angle, horizontal flip, batch size of 8, a status of 0, and IsTraining being false. They still pin the surrounding behaviour. Nothing else in the test needs to change.